A fresh track object cannot be filled in. After setting the track count, setting a track's name or segments throws, because no header exists yet. After setting a track's point count, storing or reading a point throws too, because the slots are empty. Callers need every track and point to be usable right after sizing, so track data can be built and read back.

At present, setTrackCount in GpsDataClass_Track allocates m_trackheader as an array of null headers. GpsDataClass_TrackHeader.setDataCount likewise allocates trackData as an array of null points. The comments admit that the per-track methods and setTrackData/getTrackData throw until something fills those slots. Nothing outside can fill them, because the constructors of GpsDataClass_TrackHeader and GpsDataClass_TrackData are private. I will make both constructors internal and have the two sizing methods fill every slot with a fresh, zeroed object. That keeps creation inside the assembly rather than opening the constructors publicly or adding setters for whole headers. Resizing still discards earlier data, and the doc comments about null slots need rewording.

The test has to go through reflection, since the track class is reached by name, so I will call it through Forms.Call. It should set two tracks and name track 1. It should give that track one segment spanning 0 to 1 and two points, then store point 1 and read it back with getTrackData. It should check the name and that getSegmentDataCount is 2. It should also check that the untouched track 0 reports zero points and does not throw.